In the settlement summary, leaving the interface drop-down empty should show one total across every interface. But opening the detail of that summary row fails instead of listing the HIS settlement records. Opening it should work and use the current hospital.

At present this handler takes the selected summary row and builds the request values. It reads HospitalDr from dtb.Rows[cbxInterface.SelectedIndex]. When no interface is chosen, SelectedIndex is -1, so indexing the rows fails before any query runs. The summary query itself needs the same fallback where it builds its Hospital_Dr filter, so both places should agree. The Interface_Dr value already sends an empty string when cbxInterface.Text is empty, so the remaining problem is the hospital.

I would rather not force the user to pick an interface, because an all-interface total is a sensible view. When nothing is selected, HospitalDr can come from Global.inf.hospitalDr, which holds the current hospital. A test should clear all grouping boxes, set SelectedIndex to -1 and query. It should expect a single summary row, double-click that row, and confirm that dgvHisSettlRec includes JSMZ2001.